The wizard test driver sometimes fires the next step while the previous one is still running. This happens when a step opens a modal message box. The stepper timer keeps ticking during the modal loop, so later steps act on the wizard early or out of order. The query-file publish test then passes or fails depending on timing, and it cannot say how many message boxes appeared. Steps should run strictly one after another, and the test should confirm that exactly one message box shows during the publish.

Drive<T> runs two WinForms timers. The stepper ticks every 300 ms. Each tick finds the visible wizard of type T, then either runs steps[next++] or closes the wizard once the steps are done. The closer ticks every 200 ms and, judging by the boxes counter, dismisses message boxes and counts them. The trouble is that a step can show a modal box, for example when clicking a Next or Submit button triggers a confirmation. That modal loop still pumps messages, so the stepper's Tick handler runs again while the first step has not returned. The wizard is still visible, so the nested tick starts the following step, or even closes the wizard, underneath the open box.

I'll add a local busy flag next to next and boxes. The Tick handler returns early when busy is set, sets it before running a step or closing, and clears it afterwards. I prefer this to stopping and restarting the stepper around each step. Only the stepper needs to pause. The closer must keep running so it can dismiss the box that is blocking the step, and a flag does that without touching the timers. Everything runs on the UI thread, so a plain bool is enough and needs no locking.

The stock query-file publish test should pin down the result. It keeps the value Drive returns, which is probably the count of boxes closed, and asserts it equals 1. That shows one box appeared and the steps did not race past it. The existing check on the ordered list of server calls stays, and it now also guards against steps running out of order.